The name-clash conflict dialog in the client no longer builds, and it needs to line up with how node types now arrive from the core. Conflict reports carry the local and remote node type, and the client's own node type enumeration now mirrors the wire's kinds, where the folder kind has a different name. The dialog's titles, messages, button labels, tooltips, icons and type captions for conflicts involving folders must keep showing the folder wording and folder icon, and files and undefined types must keep showing the file ones.

The conflict entity in the view model picks its wording from two properties, LocalNodeType and RemoteNodeType. For the title, the message, the keep-local label, the rename-local label and the two tooltips, it uses a chain of branches: file against file, then local file against remote folder, then folder against folder, each picking its own Languages.Resource string. The icon properties and the type-caption properties work the other way round. Anything that is not the folder kind gets the file icon or the "File (local/online)" caption, and only the folder kind gets the folder version. Every one of these folder comparisons names PRIVERIO.Client.Common.Enums.NodeType.Folder.

That member is going away. The GrpcRouter no longer assigns the link's report fields straight across. It casts error.NodeType, conflict.LocalNodeType and conflict.RemoteNodeType, along with the error, conflict and activity kinds, into the client's Common.Enums types. A numeric cast like that only means something if the client enum's members match the wire enum's values. So the client's NodeType is being reshaped to follow the wire, and its folder member is now called Directory. Once that happens, this view model no longer compiles. It would also be wrong if it somehow kept a stale value, because a directory coming off the link would fall into the "not a folder" branches and show as a file.

I could add Folder back as an alias with the same value as Directory and leave this file alone. I'd rather not. Two names for one value in an enum whose whole purpose is to track the wire invites drift: someone adds a member and the alias quietly points at the wrong thing. Renaming every use to Directory keeps one name per wire value. The user-facing text does not change, because the resource keys still say Folder (IssueResolver_KeepLocalFolder, IssueResolver_Tooltip_RetainFolder and so on) and still say what the user sees. The comment above the local icon check also keeps saying "Folder", which is fine as plain language.

The edge cases I care about are in the negated checks. The local and remote icon properties and the two type-caption properties test "not equal to the folder kind". An undefined or zero node type therefore still lands on the file icon and the file caption. That matches the comment, which says an undefined node type is included. This only holds if the renamed member is compared the same way, and I keep it that way. The branch chains keep the same set of combinations and the same strings. I am only swapping the member name, not the logic.

Other code outside this file probably also refers to NodeType.Folder: other view models, converters, XAML bindings or the domain model. Those need a search and the same rename, or the build breaks elsewhere. I also need to check that no code stores or serialises the enum by its name, because renaming the member would change what gets written.

For tests, the domain model tests already send a sync conflict over a test core with LocalNodeType set to NodeFile and a NameClash conflict, and check it reaches the drive's conflict feed. I want a companion case that sends the wire's directory kind for both local and remote. It should assert that the routed conflict carries NodeType.Directory, and that an entity built from it gives the folder-folder title and the folder icon. A case with an unset node type should still produce the file icon and the file caption.